The hook definitions for Wiring's DeActiveEventArgs and ReActiveEventArgs, and for their nested OriginalMethodDelegate types, are declared as closed static classes that also carry their own hook_ and orig_ delegate types. Other files now declare the same types as partial and are meant to be where those delegate signatures live. As things stand, the two sets of declarations cannot coexist in one build. Each hook and orig delegate should be declared exactly once. The public events should keep their names and signatures, so existing subscribers compile and behave as before.

Right now this file declares DeActiveEventArgs, ReActiveEventArgs and each of their OriginalMethodDelegate classes as plain `public static class`. Each class body mixes two kinds of members. One is the EditorBrowsable(Never) delegate pairs, hook_ctor/orig_ctor on the outer type and hook_/orig_ for ctor, Invoke, BeginInvoke and EndInvoke on the nested delegate type. The other is the static events whose add and remove accessors forward to HookEndpointManager.Add and Remove, using the constructor or method found by reflection.

The problem is ownership. Other files in the project declare the same nested types, such as Wiring.ExtractinatorEventArgs and WorldGen.TreeGrowFXEventArgs, as `static partial class`, and they are dropping their inline delegate declarations as well, so the signatures are probably moving to one shared place. A type that is partial in one file must be partial everywhere, so these non-partial declarations break the build as soon as another part of DeActiveEventArgs or ReActiveEventArgs exists. A delegate declared both here and in that other part would give a duplicate member error. So I make all four classes partial and remove the delegate types that are now defined elsewhere, and I leave the events in place.

I considered the other route, keeping the delegates here and removing them from the other declarations. That goes against the direction the rest of the project is taking, and it keeps signatures spread across many files where they are easy to get out of sync. Inlining everything would also defeat the point of partial classes. The events still name hook_ctor, hook_Invoke and the others without qualification. That still compiles, because the compiler resolves them against the merged partial type no matter which file declares them.

ReActiveEventArgs.OriginalMethodDelegate is uneven. Its hook_ and orig_ pairs for ctor and Invoke move out, but the BeginInvoke and EndInvoke pairs stay in this file. That is only correct if the shared declarations for this type leave out BeginInvoke and EndInvoke. I still need to check the other part to confirm that each of the four pairs is declared exactly once across all parts, with nothing duplicated and nothing missing. For DeActiveEventArgs.OriginalMethodDelegate every pair moves out, so all eight types have to exist in the other part. The same applies to hook_ctor and orig_ctor on both outer classes.

The signatures in the other part have to match what I delete exactly. That means `object @object, IntPtr method` for the delegate constructors, `int i, int j` for Invoke, and an IAsyncResult return for BeginInvoke. The event accessors cast the subscriber to Delegate, and HookEndpointManager checks it against the target method's shape at runtime, so a mismatch in parameter order or type might still compile and fail only when someone subscribes. I should keep the EditorBrowsable(Never) attribute on the moved delegates so IntelliSense behaves the same. The doc comments on the classes and events stay where they are.

For tests, the first check is that the assembly builds with both partial halves present. A reflection test should then assert that, under Wiring.DeActiveEventArgs, Wiring.ReActiveEventArgs and their OriginalMethodDelegate types, each hook_ and orig_ delegate exists exactly once and has the parameter list given above. A behavioural test should subscribe a handler to DeActiveEventArgs.ctor and to ReActiveEventArgs.OriginalMethodDelegate.Invoke, confirm the handler runs and can call orig, and then unsubscribe it cleanly. That shows the reflection lookups in the event accessors still match the delegate types.